The document viewer mishandles edit mode. Asking to edit a document the host passes in as view-only should just leave editing off. Switching documents while editing should save the old one, unlock its page file and end edit mode. Today the old document stays locked and the viewer stays in edit mode.

In the EditModeEnabled setter, the first branch locks the page file of an editable document. The else branch handles everything else as "turning editing off": it unlocks the page file and saves. That branch also runs when the caller asks for true and the first branch's condition fails, which is probably the case for a document that is not an IEditableDocument. It then treats a request to enable as a request to disable and casts a non-editable document. I will make the else branch run only when value is false, so an enable request that cannot be met does nothing. The Document setter swaps documents without leaving edit mode, so the old page file stays locked. The viewer also reports edit mode for the new document.

Before the swap I will set EditModeEnabled to false while m_document is still the old document. That reuses the unlock-and-save path instead of copying it. I still need to check two things. First, that disabling is harmless when edit mode is already off or m_document is null. Second, that the ContentModified save afterwards does not save twice. The other viewer needs the same fix. Tests should check that enabling edit mode on a view-only document leaves it false. They should also check that after a swap, edit mode is off, the old ".lock" file is gone and the edits are saved.